Generate XML on Form 1A should produce a PDF of the INC-1 template that still carries the filing's data. Today the saved PDF comes out without the prefilled values. The filled form must keep its data so the filing can be submitted as prepared.

Create_XBRL_PDF reads the template and stamps a complete new copy to outputFile, with version '1' and append False. It calls XFA.FillXfaForm with the XML file at strXBRLFileDate and then sets stamper.FormFlattening to True before stamper.Close(). The comment says flattening is there so the prefilled information cannot be changed. This template is an XFA form, though, and flattening drops the XFA form, so the data just filled in is lost along with it. The fix is to set FormFlattening to False and keep the form live with its datasets. I will also rewrite the summary and the inline comment, which still describe flattening. The template probably cannot be locked against edits this way, and I accept that over an empty PDF.

Generation also fails for reasons elsewhere. Validate returns ValidateError, and nothing ever sets it, so the result is always False. It should return its negation. The DALC never loads the MasterDetail_INC_1 layout under TempData_formINC1. The constant names need real values such as Form1A, ElementName and lblField02. The form has to set intActionR when a save goes through and give each row's label a Tag. A test should save a filing, press btnGenerateXML and check that both the XML in XBRLOutput and the XFA datasets of the saved PDF contain values such as Field17, Field33 and Field06.